The Email entries in the print preview do not work under Mono on Linux. "Invia con MAPI..." exports the PDF to a hard-coded Windows folder, and "Apri nel programma di posta..." fails when writing the draft message. Both should work on Mono as they do on Windows: the message, with its recipients and the PDF attached, should reach the desktop mail program.

In the MAPI path the report is exported to "C:\tmp\xxx.pdf". That folder does not exist on Linux and may be missing on Windows too, so I am building the path from Path.GetTempPath() instead. The desktop path fills a MailMessage and writes it through an SmtpClient into a pickup folder under the temp directory. Two Mono behaviours break this. First, when a print has no message text, EmailMessaggio is Nothing. Mono's MailMessage keeps that Nothing and its SmtpClient then fails on it, whereas .NET reads it as an empty body. Appending an empty string turns it into "" on both runtimes. Second, Mono's SmtpClient refuses UseDefaultCredentials = True. A pickup directory never authenticates, so I could drop the line altogether. I am keeping it on .NET, though, and skipping it only when the Mono.Runtime type is present, so Windows behaviour stays exactly as it is.

The SMTP-server path is a separate entry and needs its own check. Tests should pin down both desktop and MAPI on Mono. The desktop test should confirm that test.eml in the temp folder holds both recipients and the Allegato.pdf attachment. The MAPI test should confirm that the opened message carries both recipients and Report.pdf.